The diamond shop and the not-enough-life panel exist in two places: the map scene opens them, and the level HUD opens them too, from a revive without enough diamonds. Each scene builds its own copy, and the copies have drifted. The map's shop does not get its purchase-warning references, the map's life panel does not get its loading-cover references, and the level's life panel has no loading cover or failure notice at all. Both scenes should get the same panels, with the same children and the same references, so that code relying on them behaves alike in either place.

Right now the map's Panels builds the shop by listing paths under the camera. The panel_purchaseWarning and label_purchaseWarning objects get created as children of Panel_Shop, but nothing assigns them to the UIPanel_Shop component. The not-enough-life panel is the same: blackPanel and loadFailedPanel are created as children, but UIPanel_NotEnoughLife's fields are never set. Unless those components look the objects up themselves, which I still need to check, those fields stay null in the map scene. The level HUD has its own private Shop helper. It does assign the warning fields and builds the six tier buttons. Its life panel, though, is a bare UIPanel_NotEnoughLife with two rows of cost labels and no cover panels.

The cause is plain duplication: two hand-written descriptions of one prefab, each fixed independently. I could patch each copy to add what the other has. That only resets the drift, so it would come back. Instead I'll make the map's side the single source. The map already owns these panels, and its G path-spec helper is terse. I'll split out a public Shop(parent) and a public NotEnoughLife(parent, tiers) on Level_Main. The map's Panels calls them, and the level HUD calls them in place of its own helper and its inline life panel. Once nothing uses the level's private Shop, I'll delete it, along with its now-stale comment.

Inside Shop, Panel_Shop is still created hidden with its BuyingPanel. The warning panel and its label are created relative to the shop and assigned to the component, followed by the six Button_DiamondTier buttons with their Label_Cost, Label_Get and Label_GetPlus labels. Panel_SelectPaymentMethod stays a hidden sibling under the given parent rather than a child of the shop, as the map has it now, and it is assigned to panel_SelectPaymentMethod. NotEnoughLife creates the hidden panel and assigns blackPanel and loadFailedPanel. It then adds the two Label_Cost labels for each Button_BuyLife index from 1 through tiers. It returns the component so the map can set its shop reference.

The tier count is the awkward part. The map takes it from List_ExchangeRate's lifeTier length via FindObjectOfType. A level scene probably has no exchange-rate list, so the HUD passes the 2 it already used, matching the data file's two tiers, and I'll say so in a comment there. The level's Panel_Shop field wants a GameObject, so the HUD takes the returned component's gameObject. One behavioural shift to confirm is that the level's shop is now created through Hidden, like the map's. I need to look at whether the level's old helper left it visible and whether anything in the HUD expects that. The level's life panel also now gains blackPanel and loadFailedPanel.

Other call sites need a look too. The map's header comment should mention that these two panels are shared with the level HUD. Every field that the map or the HUD previously read from these panels must still be populated. In particular, the map still wires life.shop through the returned component. Whether the level needs the same wiring is a separate question that I'll check against how the HUD opens the panel.

A test should build each scene and pin down the following. Panel_Shop exists under the expected parent, starts inactive, and has six entries in Button_Diamond, each with its three labels. panel_purchaseWarning, label_purchaseWarning and panel_SelectPaymentMethod are non-null on the component. The life panel has blackPanel and loadFailedPanel set, with one Button_BuyLife per tier. In the map scene that count is lifeTier's length; in the level scene it is two.